The example client can only start at the login scene, which always connects and logs in as a guest. There's no way to reach the garage offline for practice without a server. Users want a `-offline` command-line option that opens the garage with no connection at all, the way the login screen's offline choice does.

Today the login scene builder always creates a "Login" object and gives it a TestNetwork, with its uid set to Scenes.Uid. So as soon as the login scene starts, a connection attempt begins. An offline run needs a way to tell the scene builder not to do that. I'll add a static bool, Offline, next to Uid. The entry point sets it from "-offline", the same way it already sets Uid from "-uid". The builder then skips creating the Login object and its TestNetwork when Offline is set. A static flag fits here because Uid is already passed this way, and the scenes are registered statically, so they have no per-run arguments to read.

Other places need to change too. The entry point has to load the Garage scene after login and let the host run for a moment. The garage builder needs an offline label and a profile bar that it can hide. The show command should mark hidden labels so a test can tell which are visible. A test should check that the offline run reaches the Garage scene. It should also check that "OFFLINE" is visible and the profile bar is hidden, probably through the garage's own offline handling, which I still need to look at.